In the MCIF form, cancelling the file dialog for either of the two file operations does not stop the operation. The code carries on as if a file had been chosen. Cancelling should leave everything untouched, and only a confirmed file choice should proceed.

Both handlers test `If dialog.ShowDialog Then`, which relies on VB converting the DialogResult enum to a Boolean. Any nonzero value counts as True. Cancel is nonzero, so pressing Cancel or closing the dialog still enters the block. In the second handler that leads to the overwrite confirmation and then a StreamReader on dialog.FileName, which is probably empty or stale after a cancel. The first handler similarly goes on to build its byte data with no chosen file.

The fix is to compare explicitly against DialogResult.OK in both places. That makes OK the only path forward and stops depending on implicit enum-to-Boolean conversion. I am not inverting the check or testing for Cancel alone, because other results such as Abort would then still slip through. The overwrite MessageBox.Show inside the second handler is also used directly as a condition, so it probably deserves its own look. A test should cancel each dialog and confirm that no file is read and no prompt appears, and should confirm that choosing a file with OK still works as before.